The TradeTools panel, and several sibling views such as the stock order, stock trade and system status views, keep their own hand-maintained copies of the XAML loading and element wiring. That code sits outside the normal WPF markup build, so the views cannot be compiled from their XAML alongside it without clashing members. Every edit to the markup also risks the numbered wiring drifting out of step with the elements. I want these views to be ordinary code-behind classes whose named elements and event hookups come from their XAML. Behaviour must not change: the same handlers stay connected.

Right now TradeTools is a plain class that implements IComponentConnector itself. It declares the element fields by hand: titleGrid, unitilySecu, titlePanel, unitilyOption, accountCmb, mainActionButton, equityLabel1 and floatButton, plus a contentLoaded flag. Its InitializeComponent loads "/Mt.Plugin.OptionTrade;component/tradetools.xaml" through Application.LoadComponent. Connect is a switch over connection ids 1 to 10 that assigns each field and attaches the handlers, and any unknown id sets contentLoaded. These are the members the markup compiler produces for a partial class. The class is not partial, so the XAML cannot take part in the build, and the ids only stay right as long as nobody reorders the markup.

The fix is to make TradeTools a partial class and drop the interface, the fields, InitializeComponent, CreateEventDelegate and Connect. The XAML build then generates them from x:Class and x:Name. I could keep a hand-written Connect and only correct the ids, but then the file would still clash with the markup and still break on the next edit. Moving the wiring into the markup is the only choice that removes the mismatch for good. The sibling views (UCSecuOrderInfo, UCSecuTradeInfo, SystemStatus) have the same members, so they get the same treatment at the same time. A view that stays hand-wired would keep the problem alive, and the project would build in a mixed state.

The part most likely to go wrong is the event wiring. Connect hooks up five things, and the markup has to declare each one. PluginClosing on the root goes to ClosingHandler. Checked on accountCmb goes to AccountCmb_Checked. The unnamed HsButton at id 5 goes to Button_Click. floatButton goes to floatButton_Click, and mainActionButton goes to mainActionButton_Click. Each element that code-behind uses needs an x:Name that matches the old field name exactly. titlePanel matters most, because InitEvents sets its DataContext to the view model and fails if it is null. Generated fields are internal by default, the same as the hand-written ones, so other callers should keep working. AccountCmb_Selected is not hooked up anywhere, and I leave it that way. I only change its comment so it points at the XAML instead of Connect.

I also need to check that tradetools.xaml is built as a Page and that its x:Class names Prironor.Plugin.OptionTrade.View.TradeTools. Otherwise the generated half will not merge with this one. The sibling views need the same check against their own XAML paths. The locator in UCSecuTradeInfo points at "plugins/seucsecutradeinfo.xaml", which looks unusual. The generated locator will follow wherever that file actually sits, so that one probably needs a look. The constructor keeps calling InitializeComponent, which now resolves to the generated method. I should confirm the order stays the same: the view model has to be set up before InitEvents touches titlePanel. Some using directives for UCOptionView become unused in the sibling files and can go. The System.CodeDom and ComponentModel imports in this file may also be dead now.

A test should construct TradeTools and check that titlePanel, accountCmb, floatButton, mainActionButton and the two unility views are non-null. It should also check that titlePanel's DataContext is the view model. Raising Click on floatButton and mainActionButton, Checked on accountCmb, and PluginClosing on the control should each reach their handler exactly once. An event attached both in markup and somewhere else would fire twice, and a missing attribute would fire nothing. The same smoke construction should cover UCSecuOrderInfo, UCSecuTradeInfo and SystemStatus, including their list and quote click handlers.